When I drag a UI element, it doesn't stay under the pointer. It sits still for the first bit of movement and then trails behind by that distance for the rest of the drag. The point I grabbed on the element should stay under the pointer from the moment I press until I release, so dragging feels direct.

Today `OnBeginDrag` stores `m_offset` as the target's position minus the world point of `eventData.position`. Unity only fires begin-drag once the pointer has moved past the drag threshold, so by then `position` is already some distance from where the press happened. The offset is taken from that later point, and that gap becomes a permanent lag for as long as the drag lasts. `OnDrag` then adds the offset to the current pointer's world point, so the target follows the movement but stays behind. The fix is to take the offset from `eventData.pressPosition`, the screen point where the press began, while `OnDrag` keeps using the current `position`.

Because one call now needs the press point and the other the current point, I'm changing `PointerWorld` to take a plain screen `Vector2` rather than the whole `PointerEventData`. It still converts through `Camera.main.ScreenToWorldPoint`, and z is still forced to the target's own z. The start-position bookkeeping and end-drag handling stay as they are. A test should press on an off-centre point of the target, drag past the threshold and beyond, and assert that the pointer's world point minus the target position stays equal to that difference at press time.